When an in-game ad icon is requested while the icon list of other apps is already on screen, the list breaks. Its items no longer open the store pages of the apps they show: they may open the wrong page or fail. The in-game icon also does nothing when tapped, so it never opens its own ad's page. Both ads should be able to show at once, each opening its own page. On an iPhone, where the Android ad library is missing, the ad start should still end quietly and the game should go on to the intro without errors.

In BC21ADLib, the response handler treats ADType.icon, ingame and end the same way. Each one builds a new adInfo array from json["data"], so an ingame response replaces the icon list. The ingame display step then reads adInfo[0].imageURL. After that, the list items index into the array the ingame request wrote. If that array is shorter, a tap on the third item throws. If not, it points at the wrong ad. The in-game icon's image has no button wired to it at all, so nothing opens when it is tapped. While I am here, CachingImg reads responseHeaders["STATUS"] before checking that the headers hold anything, which can throw on an empty response. The download paths also leave some WWW objects and the temporary save texture undisposed.

I could queue the requests or keep one array and append to it. Both tie the two ads' lifetimes together. A separate adInfoIngame field is simpler: the ingame branch stores the first parsed entry there, the other types keep filling adInfo, and the ingame display reads its image from the new field. A matching OpenURLIngame calls Application.OpenURL and appInstallReady with that ad's code, package and type, like OpenURLFrtMd and OpenURLAlert. The boot setup then needs a Button on icon[1]'s first child that calls it. I also check the header count before reading STATUS, dispose the WWW on both the error path and the success path, and destroy the save texture once it is encoded.

The test needs three list codes, A1 to A3, each with images. It calls iconAdView(true) and then ReqADIngameIcon, runs the loop until idle, and takes the code the in-game request posted. It checks that icon[1] is active and that the third list item still opens the A3 page. It checks that the in-game icon opens the page for the code it asked for, and that no exceptions are logged. A second case on the iPhone platform checks that the plugin is not initialized, the permission window stays hidden, and the scene reaches the intro without exceptions.